In the authentication data code, GetFailureReason names its parameter states1 and copies it into a local named states. The "1" suffix says nothing about what the caller passes in. I want the parameter named for what it holds, so the method reads clearly, and I want its behaviour left exactly as it is.

GetFailureReason takes an IEnumerable<AuthMethod> called states1. If it is null, the method returns NoAuthenticationMethodsAvailable. Otherwise it copies the sequence into a List<AuthMethod> named states, and if that list is empty it returns NoAuthenticationMethodsAvailable again. The trailing "1" only exists so the parameter doesn't clash with the local list. It tells a reader nothing about the argument, which is a sequence of authentication methods. I'll rename the parameter to methods, which states what is passed in. I'll keep the local list as states, because the rest of the method refers to it as states, and renaming it too would spread the edit with no gain.

The method is private static, so only its two references inside the body change: the null check and the list constructor. Callers pass arguments by position, so they probably don't need to change. It's still worth a quick search for any named-argument use of states1. Behaviour stays identical. Existing tests should already cover a null input and an empty sequence, both returning NoAuthenticationMethodsAvailable, and they should pass unchanged. This fits the other readability renames in this area, such as logSplit becoming codeLength.